Looking up a repair's logs by its repair id does not reliably return every entry for that repair. Once the status has been updated, the logs from creation and from the status change should both come back together, so the repair's full history is visible.

Today the repair creation paths build Repair_Logs with repairid set to repairComponents.repair_Id. GetByRepairlogID filters on p.repairid == repairid. The entity's property name probably does not line up with the repair_id naming the rest of the logging uses, such as the status-update path. So entries written one way are likely missed when the logs are read. I could keep repairid and map it to the column explicitly. I would rather rename the property to repair_id and have both creation branches (the one whose fromstatus follows repair_Create.breakdown and the one that sets fromstatus 0) and the query use that one name, so the naming is consistent. The Repair_Logs entity itself, and any other reference to repairid, still need a look and possibly a schema update.

The existing test only asserts a single log after creation, which hides the problem. I will extend it. After the component is completed, it calls Repair_update with partsOrdered and user 8, then expects two logs. The first log must still read fromstatus 1, tostatus 0, userid 8.